The generated AST node files read badly. Null checks are written as `(Object)x == null`, ternary fallbacks end in `(string)null`, and builders reach the origin through `base.Origin`. This happens in OraModifyConstraintClause's member validation, its builder constructor, the NameOrPrimaryOrUnique setter and BuildImpl. The code should read like ordinary hand-written C#, with plain null comparisons and plain `Origin` access. Behaviour must not change: the same members are reported as null, and the same origin and copy paths run.

Today MemberValidation in OraModifyConstraintClause checks `modify`, `nameOrPrimaryOrUnique.Value` and `state` in order, casting each to Object first. Cascade is skipped because an empty option is a valid absence. The builder constructor tests `(Object)origin != null`. The NameOrPrimaryOrUnique setter tests `(Object)base.Origin == null && (Object)value.Value == null`, and BuildImpl tests `(Object)base.Origin != null`. The Object cast forces a reference comparison and skips any user-defined `==` on the operand's type. Dropping it is only behaviour-neutral if these types do not overload `==` or `!=`, or overload them consistently with reference null checks. Probably the AST node and punctuator types don't overload them, but that still needs a look, together with whatever type `Choice.Value` exposes here. The `(string)null` at the end of the ternary is only there for type inference. The other branches are string literals, so a bare `null` infers string just the same.

I use `Origin` instead of `base.Origin` because nothing in the builder shadows it, so the two name the same property. I leave `var origin = base.Origin;` inside BuildImpl alone for now. The same cleanup is going into sibling node files, which should stay consistent. Tests should pin down three things. Validation must name the first null member in the order Modify, NameOrPrimaryOrUnique, State. A fresh builder must reject an empty NameOrPrimaryOrUnique choice, while a builder with an origin must accept it. Building from an origin must still go through the copy path.